Every on/off setting item in the power manager UI repeats the same native calls to read a device switch's capability and value and to write its value back only when capable. The duplication invites drift between items. The read/write behaviour should live in one shared place, and every switch item should keep behaving exactly as it does today.

Today each item's Refresh looks up the device with PwmgrNative.theDevice, treats it as capable only when PwmgrInterface_IsCapable returns exactly 1, and treats it as checked when PwmgrInterface_GetValue is nonzero. Apply writes 1 or 0 through PwmgrInterface_SetValue, guarded by isCapable. The AlwaysOnUSB item, LongBatteryHealthMode, ShowGauge, AutoNotify, Hibernation and Beep/LidCloseBeep all repeat this. FnF3, Brightness and AutoOdd repeat only the capability check. I am putting static helpers on SettingItem: one for capability, one for reading a switch, one for writing it. The items probably derive from SettingItem, so they can call these directly. A plain function is enough here. A wrapper object per switch would mean restructuring every item's fields.

The semantics must stay as they are. The capability check still means "equals 1", not "nonzero". Checked still means "not 0". The write is still skipped entirely when an item is not capable. Hibernation still needs GetSize, and Beep still needs IsEnabled on its own device handle, so those keep a direct theDevice call. A test should mock the native layer and pin down three things: capability value 2 reads as not capable, GetValue 2 reads as checked, and Apply issues no SetValue when an item is not capable.